The Kiris beam-drawing code still refers to the old shared-state and axis types, `GlobalState` and `AksRecord`. The rest of the project now uses `ProjectGlobals` and `CAks`, so the Kiris files no longer line up with the shared API. Every place in this module that reads the style drawing path, layer names, support path, block scale or current project, or that takes an axis object, should use the current names. The aim is that the module builds against the shared code again and draws exactly as it does today.

This file reaches into shared state in three places. `InsertBlock` builds a `FileInfo` from the style drawing path `STILDWG`. The axis-annotation routine picks layers `LAYS[2]` and `LAYS[18]`, and the dimension routine passes `LAYS[13]` to `addDim`. All three go through `GlobalState`. Inside the loop, the axis reference taken from `filter.Reference` is typed as `AksRecord`. The shared globals and the axis class now go by `ProjectGlobals` and `CAks`, so every one of these references has to follow the new names.

Inside this file the job is a rename: same property names, same indices, same arguments, so the layer choices and scaling behave as before. I don't want to add an alias or keep a compatibility shim for the old names. That would leave two names for one thing across the Kiris files, and the sibling files are moving to the new names at the same time. Three spots in another file are not a plain type-name swap. `GlobalState.BlockScale` becomes `ProjectGlobals.UnitScale`, and `GlobalState.PRJ.UF` becomes `ProjectGlobals.CurrentProject.UF`. I should confirm those are the same values under new names and not different quantities.

The other Kiris files need the same treatment. That covers the section drawing, the label and dimension helpers, and `FindMatchingKiris`, whose `List<AksRecord>` and `Predicate<AksRecord>` become `CAks`. Then no `GlobalState` or `AksRecord` reference is left anywhere in the module. Beyond a clean build, a check worth having is that a drawing made before and after shows the same layers and dimension offsets. It should also show the same block scales, especially where the scale property name changed. The check should also confirm that `InsertBlock` still resolves the style file name from the same path.